In RuntimeDependencyService, the local variable that holds the candidate runtime packages for a design package has an unclear name, package_extractedByIadd. It should get a name that says what it holds, so the runtime-package lookup is easier to read and maintain. Behaviour must not change.

The lookup takes the runtime packages listed in the matching dependency mapping. It filters allPackages down to those with the same version as the design package and an Id in that list, and keeps the result in package_extractedByIadd. It takes the first of these as the runtime package. When there is more than one, it prefers the single one whose Id ends in ".Runtime.Windows". Failing that, it takes the single one that does not end in ".Runtime.Portable". The variable's name is unclear and does not say that these are candidates. I'll rename it to runtimeCandidates at every use, which is the declaration, FirstOrDefault, Count, and both selection calls.

This is only a rename, so the query and the selection order stay exactly as they are. That includes the deferred enumeration being evaluated more than once. The local is used only inside this method, so nothing else needs to change. Existing tests should pass unchanged. If coverage is missing, tests should pin down three cases: a single candidate, the Windows variant preferred over Portable, and the fallback to the non-Portable package.